The live-playback, live-session and poster self-checks do not give a consistent report when a check fails. Each should stop at the first failed check, name that check, and list only the checks that passed before it, so a failing run shows exactly where it broke.

Each of the three check routines in Shell keeps its own checks list of names, and the first one also declares its fixture outside the try so the catch and finally can report on it. How each condition is tested and recorded is probably repeated inline across many steps. That makes it easy for a name to be recorded before its condition is known, or for a failure to escape with no name attached. I want one rule in all three places: test the condition; if it fails, throw InvalidDataException carrying the check's name; if it passes, append the name to checks.

I am adding this as a local function, Ensure, in each method rather than as a shared helper. A local function captures that method's own checks list, so the call sites stay short and the list never has to be passed in. The early return for Program.LiveExitOnly comes before the list exists and is unaffected. The existing catch blocks probably need a look to confirm they report the exception message as the failed check's name. A test should confirm two things: a failing condition produces an exception whose message is that check's name, and checks holds only the names that passed before it, in order.